Resetting a pending timer leaves its key registered in the timer control, so adding a new timer under the same key afterwards does nothing and the expected timeout never fires. The class is also used from several threads: Elapsed callbacks run on pool threads while callers add, remove, start and stop timers. A callback whose timer has just been removed can crash looking up its key. The shared timer table can also be changed while it is being enumerated. After a reset, the same key should be usable again, and concurrent use should neither crash nor raise timeouts for timers that were removed.

The class keeps a dictionary `_timer` from caller-supplied keys to `System.Timers.Timer` instances. Both `Add` overloads create a timer only when `ContainsKey` is false. The method that probably backs `Reset` looks the timer up with `TryGetValue`, stops it and disposes it, but never takes the entry out of the dictionary. So after a reset the key still points at a dead timer, and a later `Add` with that key is silently skipped. That is the visible bug: add key 1 with a long interval, reset it, add key 1 again with a short interval, and no timeout ever arrives. The fix is for that path to remove the key as well as disposing the timer.

The second problem is threading. `TimerCallbackProc` runs on a thread-pool thread. It finds its key with `_timer.First(x => x.Value == sender)`, and for a non-repeating timer it calls `Stop` and `_timer.Remove`. Meanwhile the owning code may be calling `Add`, `Remove`, `RemoveAll`, `StartAll` or `StopAll` on another thread. A plain `Dictionary` is not safe for that, and `StartAll` and `StopAll` enumerate `_timer.Keys`, which throws if the collection changes underneath them. Worse, an Elapsed event can already be queued when its timer is removed or reset, and then `First` throws `InvalidOperationException` inside the callback.

I want a single lock on `_timer` itself around every read-modify sequence: the contains-then-add in both `Add` overloads, stop-then-remove in `Remove`, stop-then-clear in `RemoveAll`, the lookup, dispose and remove in the reset path, the enumerations in `StartAll` and `StopAll`, and the lookup and removal in the callback. `Monitor` is reentrant, so `StopAll` can still call `Stop` per key, and `Remove` can still call `Stop`, while holding the lock. A `ConcurrentDictionary` would be the other obvious route. But the compound check-then-act steps and the reverse lookup by value would still need coordinating, and every method touches `_timer` directly, so a lock keeps the shape of the code the same.

In the callback I switch `First` to `FirstOrDefault`. When the timer is gone, the default pair's `Key` is null, and the existing `null != key` check then skips it. Dictionary keys can't be null, so a null result can only mean "not found". A boxed 0 is a real key and still matches. The removal for non-AutoReset timers moves inside the lock, but `OnTimeout` is raised after the lock is released. Event handlers can then take their time or call back into `Add` from other threads without blocking the whole table. That matters because handlers commonly re-add a timer under the same key.

Some edge cases. A timer disposed by the reset path may still deliver one queued Elapsed. With the key removed, the callback simply finds nothing and raises no timeout, which is the behaviour I want. The `_timer.Count` checks that follow the locked blocks in `Remove` and `RemoveAll` stay outside the lock. I'm leaving those for a separate look rather than folding them in here. A similar list-locking concern exists in the supervised ping controller, where `_dataList` is enumerated and changed from several threads, and it gets the same treatment.

The test should pin down the reset case end to end. Add key 1 with 60000 ms, reset it, hook a `TimeoutE` handler that signals when the key is 1, add key 1 again with 20 ms, and assert that the signal arrives within a few seconds. The existing repeat-count test should keep passing, to show that the locking hasn't changed how repeating timers fire.